The level builders quietly step around a missing headquarters. When `level.hq` is null they skip the HQ orbital skills, the HQ skill bar, the F5/F6 shortcuts, the battle music, the defend warnings and flash, and the win/lose rule. Spawners then aim at the world origin. The result loads, but it is a broken level that cannot be lost and has no HQ controls, and nothing points to the cause. The headquarters should be treated as required, so a missing one shows up at once instead of producing a half-built scene.

Right now every place that touches the headquarters is wrapped in `if (level.hq != null)`. In this method that covers three things: adding `Skills` with the Earthquake_lvl1 and Missile_Launcher_lvl1 slots to the HQ, adding the `GUIHQSkills` panel, and the loop that registers two `FocusHQSkillCommand` shortcuts on F5 and F6 bound to the HQ's `Skills`. The other builders follow the same pattern for the `Ambianceur` music, `MinimapWarnOnDefend`, `BlinkTextureOnDefend`, `WinLooseManager`, the `own` unit list and the spawner targets. Spawner targets fall back to `Vector3.zero` and a null HQ object. All these guards hide one real fault behind many silent omissions. A level with no `WinLooseManager` protecting the HQ is not a sensible variant of the game.

I could keep the guards and log a warning, or add a single check at the top of each builder. But every level probably sets up an HQ, so the guards are dead weight that only disguise a setup error. I'll remove them everywhere and let the code use `level.hq` directly, so a missing headquarters fails at its first use. Whether any caller really builds a level without an HQ still needs a look. If one does, it has to be fixed there, not tolerated here.

The whole set of builders has to change together, or a partial guard would still hide the problem in the later ones. Order matters in this method. `Skills` is added to the HQ before the shortcut loop reads `level.hq.GetComponent<Skills>()`, so the commands should find it, though that depends on when `Add` runs its initializer. A test should build a normal level and check three things: the HQ carries the two skill slots, `GUIHQSkills` exists, and exactly two HQ shortcut commands reference the HQ's `Skills`. A second test should confirm that a level without an HQ fails to build rather than loading a partial scene.